The business-trip page in the attendance manager checks the leave-request privileges for add, edit and delete. Granting someone trip rights therefore means granting leave rights, and taking leave rights away blocks trips. The sign-card, shift-schedule and attendance-rule pages have the same problem with privileges from other areas. The attendance module should be governed by one consistent add/modify/delete privilege set, so administrators can reason about who may change attendance data. Gathering the people under a selected tree node must keep working as it does today.

Today, btnAddTrip_Click checks PrivilegeType.AttendanceManager with PrivilegeTag.AttendanceManager_AskForLeaveForAdd before opening the dialog in create mode. The edit and delete context-menu handlers use AttendanceManager_AskForLeaveForModify and AttendanceManager_AskForLeaveForDelete. These tags belong to leave requests, so trip permissions depend on leave settings. The handler that collects people from a tree node calls GetSpecifyTypeNodes with ObjectType.Persion, and that enum member is being renamed to Personnel. The call has to follow the rename, or it will not compile.

I could add trip-specific tags. That would increase the number of permissions to configure. The sibling pages also point at unrelated types: CustomClassesManager with StaffShiftSchedule* tags, and AttendanceRule. So I move every operation in the module to the generic PrivilegeTag.Add, Modify and Delete under PrivilegeType.AttendanceManager. The trip handlers keep passing true as the last argument, so the privilege check still shows its own refusal message and the handlers add nothing. The rest of the handler bodies stay as they are, including the delete path that only touches the local lists on a non-error result.

Existing role assignments probably need a look. A user who held only the leave tags, or only the old shift-schedule or rule privileges, will lose access after this. A user with generic AttendanceManager rights will gain access to every page. The same tag swap has to be made on the sign-card, shift-schedule and attendance-rule pages, and every remaining reference to Persion has to be renamed. Tests should cover three cases. A user with only AttendanceManager Add, Modify or Delete can perform the matching trip action. A user holding only a leave tag is refused. Selecting a department node still returns its personnel.